The popups built for the player scene are all bare, generic windows. So the simple text popup never closes by itself, and the match-success, day-report, clock-out and rating popups lack their content. Visitors, adoptions, the end of the day and the first-day tutorial need these popups to look and behave like the game's real ones.

Right now the popup manager's window list builds every entry except options and offer with the generic Window<Popup> helper, passing a name, a PopupType, counts and a flag. That gives each window only the base Popup behaviour. The simple text popup can't time out. MatchSuccess, DayReport, Clockout and Rating carry none of their specific parts, such as rating stars or report values. The visitor and tutorial flows click through MatchSuccess and then Rating twice, so those windows have to be the real types with real buttons. I'll make the simple text window a PopupTimed and pass it through a Timed wrapper that gets the manager. I'll give the four specialised windows builder functions of their own, matching how options and offer are already built, rather than adding more parameters to Window<T>.

SimpleRequest, IconText, BuyDeco and News keep their current calls. The new builders still need writing, probably in a companion partial file. They should keep the window names the tests click, such as UI/Popups/Windows/Rating/BtnClose. The tests should pin down three things: the timed popup closes by itself, adopting an animal leads through MatchSuccess to Rating, and ending a day shows the day report.